In the daily-reward display code, the list of drops resolved from the day's drop bag is held in a variable named dropList2. The name looks like a copy of the nearby dropList, which holds bag IDs per day, so the two are easy to confuse. The variable needs a clearer name that says what it holds. Behaviour must not change.

The method first reads dropList[day - 1] to get dropBagID. It then calls ConsumeUtility.getDropList(dropBagID, -1, -1) and stores the resulting list of KeyValueVO in dropList2. The foreach then walks that list looking for the first item whose func type is 4, to treat it as a cloth item. dropList holds bag IDs indexed by day, while dropList2 holds the contents of one bag. The "2" suffix hides that difference and invites someone to index the wrong one. I'll rename it to drops, which matches the loop variable drop.

This is a purely local rename. I'll change the declaration and the foreach source and nothing else. Before finishing I still need to check whether dropList2 is referenced further down the method, past the loop. There is no behaviour change to test. The check is simply that the file compiles and the cloth-avatar display for a given day still works as before.